We are adding more pages to the business layer, and that brings in types whose short names match data-layer classes. The purchase-return page in the supplier area creates the data-layer order class under its short name, PurchaseReturnOutOrder. Once a same-named type is in scope there, those calls stop building, or bind to the wrong class. Listing, opening, creating, ending and rejecting purchase-return orders must keep calling the data layer in Pellelor.Db.Data and behave exactly as now. The new pages must coexist with the old ones without breaking the supplier screens.

This page builds `new PurchaseReturnOutOrder()` in five places. They are the tile list load (`QueryPurchaseReturnOrderList`), opening a tile (`OpenPurchaseReturnOrder`), saving (`CreateOrder`), ending (`EndPurchaseReturnOrder`) and rejecting (`RebutPurchaseReturnOrder`). All of them rely on name lookup to find the data class, probably through a using directive for Pellelor.Db.Data. In C#, types declared in the enclosing namespaces, such as Pellelor.Business.Supplier or Pellelor.Business, win over types brought in by using directives. So when the wider change introduces a type named PurchaseReturnOutOrder somewhere in that chain, or makes the name ambiguous, these calls either fail to compile or bind to the wrong type. The same thing happens to `PurchaseSellOrder` in the draft-open code of another supplier page, which gets the same treatment.

The smallest fix that keeps behaviour identical is to write the full name `Pellelor.Db.Data.PurchaseReturnOutOrder` at each call site. A using alias at the top of the file would also work. But the full name is explicit at the point of use, and it matches what I do in the sibling file. Renaming the colliding type is another option, but it would ripple into designers and menus that probably refer to it by name, so I leave it as it is. Nothing else in these handlers changes. The response checks, the OutOfStock branch, the AllOfLocal question and the tile removal on a failed open all stay as they are.

I still need to search the rest of the Business project for other short-name uses of data-layer classes that the new types could shadow. The compiler will catch ambiguities, but a silent rebinding to a type with matching method names would not be caught. A useful check is that the project builds, and that each of the five actions reaches the Pellelor.Db.Data implementation: listing, opening, creating, ending and rejecting a purchase-return order.